The BarbarianController has a private field for the dash dust cloud size that is misspelled "dustCloundSize". It is a typo that makes the code harder to read and search. It should be spelled correctly, with no change to how the dash dust clouds behave.

The field dustCloundSize holds the scale of the next dust cloud during the dash. When the dash starts it is set to 1.5f. SpawnDust then gives it to the cloud's DashCloudBehaviour as maxScale and multiplies it by 0.8f, so each cloud is smaller than the one before. The name is just a misspelling of "cloud", and it sits next to correctly spelled names like dustCloud and dustRotation. That mismatch makes it easy to miss when searching.

I am renaming it to dustCloudSize everywhere it appears in this class: the declaration, the reset at the start of the dash, and the read and multiply inside SpawnDust. The field is private, so no other class can refer to it. It is also not serialized or public, so no Unity inspector data depends on the old name. Behaviour should not change at all. A quick play test should still show the dash clouds shrinking by 0.8 each time, starting from 1.5.